The `NactiData` overloads on the `cbActualObdobi` combo box name their column parameters `dmamdber` and `vmamber`. These names are unreadable and look like typos. IntelliSense gives no clue which string is the display column and which is the value column, so callers can easily swap them. The XML doc on the `DataTable` overload also names a parameter `datasource` that does not match the actual `dataSource` parameter. I want the parameters and their documentation to use clear, conventional names that match the WinForms `DisplayMember`/`ValueMember` properties. Argument order and runtime behaviour must stay exactly as they are.

Today every `NactiData` overload on `cbActualObdobi` takes two column-name strings called `dmamdber` and `vmamber`. Three overloads fetch a table through `cBaseDataCommunication.VratTabulkuZSQL` with the current session ID and assign it to `DataSource`. One overload binds a `DataTable` handed in by the caller. After binding, each overload sets `ValueMember` from `vmamber` and then `DisplayMember` from `dmamdber`. The class summary also refers to these odd names. The meaning is only recoverable by reading the bodies or the Czech param docs. It is unclear why they were spelled this way, but they read as garbled versions of "display member" and "value member".

The practical harm is at call sites. Both parameters are plain strings, so nothing stops a caller from passing the value column where the display column belongs. The names offer no help in the editor tooltip. Separately, the `DataTable` overload documents a `datasource` param while the parameter is `dataSource`. That mismatch means the doc entry attaches to nothing, and the real parameter is effectively undocumented. The compiler probably warns about it when XML docs are generated.

The fix is to rename the parameters to `displayMember` and `valueMember` in all four overloads. The `<param>` tags and the class summary get the same names, and the stray `datasource` doc name is corrected to `dataSource`. The order assigned in the bodies (value first, then display) might suggest reordering the parameters to put `valueMember` first. I won't do that. Every positional caller would keep compiling while silently swapping the columns. Parameter position must stay exactly as it is: `proc` or `dataSource` first, display column second, value column third, then `select` and `where` where present. I also leave the Czech description text as it is, since only the names are the problem.

There is one compatibility edge. In C#, parameter names are part of the source-level contract for named arguments. Any caller that writes `vmamber:` or `dmamdber:` would stop compiling after the rename. That is a loud failure rather than a silent one, which is acceptable. Still, I need to search the project for such usages and update them. Binary callers are unaffected because the signatures' types and order do not change. Overload resolution is also unchanged, since only names differ.

Nothing else in the methods should move. The null handling of `select` stays distinct between the overloads. The four-argument overload always adds a `select` key, even when the value is null. The five-argument overload adds it only when non-null. The existing comments say this, and the rename must not touch it. Assigning `ValueMember` after `DataSource` also stays, as the comment in the first overload explains.

For tests, the meaningful thing to pin down is that the second argument ends up in `DisplayMember` and the third in `ValueMember`. This holds for every overload, and the `DataTable` overload is easiest to exercise without a database. A test should bind a small table with two distinctly named columns and assert both properties. That would catch any accidental swap introduced while renaming. The build itself should verify that no named-argument caller still uses the old names.